Two behaviours have no tests guarding them. First, typing a negative number as the CAN monitor's maximum element count and pressing the set button should be refused: the box goes back to the previous limit, and after clearing, the monitor still lists new frames. Second, the object description text file should yield a description for the last object in the file, even when no further object header follows it. Both are easy to break without anyone noticing, so host tests should pin them down.

The host test class already builds a connected MainForm and drives controls through helpers like Menu, Get, Click and PumpUntil. I can open the monitor the same way, find txtbxMaxElements, remember its text, and enter "-5". Then I click btnSetMaxElement and expect the text to go back to the stored value. A negative limit makes no sense. If it were accepted, the monitor would probably trim its list to nothing, or fail on every new item, and silently show no traffic. So checking only the text box is not enough. After btnClearMon I send one frame on 0x181 through the connection's CanOpen and pump until listviewMonitor has at least one item. That shows the monitor is still working, not just that the input looks right. I close the form at the end, as the other tests do.

For descriptions, the worry is a reader that collects lines under an "index:" header and only stores them when the next header appears. The last object's text would then be lost at end of file. The existing HostTestDevice text file has a "1000:" section after the 0x2000 and 0x2001 entries. I copy it up to, but not including, the "1000:" line into a temp file, so 0x2001 becomes the last entry. Then I parse the EDS with EdsFileParser and run CanObjectDescriptionReader.ReadDescriptions on that file.

The assertions need exact text, including the trailing Environment.NewLine the reader probably appends per line. Checking 0x2000 as well guards against the end-of-file flush breaking the normal case between two headers. I still need to confirm the current code passes both tests, and fix it if not.